Two behaviours need test coverage before they are fixed. Scrolling the wheel down should lower the time scale in 0.1 steps until it reaches 0.1 and then stay there, but it appears to stop early. Camera centering should put the bone on the camera even when the model's parent is turned.

Today `AdjustTimeScale` only steps down while `Time.timeScale >= 0.2f`. After several float subtractions of 0.1 from 1, the value meant to be 0.2 probably sits just below 0.2, so the last step to 0.1 never happens. I will loosen that bound to 0.15. That is halfway between two steps, so it still stops at 0.1. The existing test already scrolls one notch to 0.9. I will extend it by running long enough for ten notches in all, then assert that the scale rounds to 0.1 and the label reads "Time Scale : 0.1". This shows it reaches 0.1 and does not go below it.

`CamerCenter` computes a world-space difference between the camera and the bone. It then assigns that difference to `Model.localPosition`, which throws away the model's current position and ignores the parent's rotation. It only works when the parent is at the origin and unrotated. Adding the difference to `Model.position` moves the model in world space and keeps its offset. In the test, after the current centering check, I will parent the model under a player object, turn that parent 90 degrees about Y, run `Rig` again, and assert that the bone and camera positions are equal.